When strategy instances are added to the collection, the close-position view model never takes their positions out of the monitor. It looks at the collection itself instead of the added items. Each added instance on the matching channel should have its position removed, so the monitor stays accurate.

Today the CollectionChanged handler, on an Add action, casts `sender` to StrategyInstanceViewModel. The sender of that event is the collection, not an item, so the cast yields null. The channel check and the dispatcher-posted removal therefore never run, and the doc comment even admits this. The instances I actually need are in `e.NewItems`.

I'll go through `e.NewItems` and apply the same per-item logic to each one: cast it, check `SourceChannel` against ours, and post the removal to the UI dispatcher as before. Looping instead of taking the first item covers the case where several items arrive in one Add notification. I also guard against `NewItems` being null. Items that aren't StrategyInstanceViewModel, or that belong to another channel, are still skipped. A test should add a matching instance, a non-matching one, and a batch of several, and check that only the matching positions leave the monitor once the dispatcher has run. I'll also update the comment.